The tag group classes apply their metadata attributes (TagGroupDefinition, TagBlockDefinition, EditorMarkUp, TagReference) in inconsistent ways. Some files use named arguments such as version:, tag:, short_name:, tooltip: and unused0:, while others assign properties such as group_tag, ShortName and cachetooltip. These names probably do not all match the real attribute constructors, so the classes may not build or may carry the wrong metadata. Every tag class, colony_block included, should apply the attributes one consistent way that the attribute types accept, and each class should keep the same values.

Today colony_block labels every attribute argument with a name. TagGroupDefinition gets version, version_min, version_max, flags, tag, parent_tag and short_name. TagBlockDefinition adds alignment_bit and maximum_element_count. Each EditorMarkUp gets flags, name, tooltip, unused0 and unused1, and TagReference gets group. Other tag files use a second style, property assignment with names like group_tag, grouping_tag, ShortName, label, markup and cachetooltip. Both styles cannot match one attribute definition. The labels are probably out of step with the actual parameter names, so some of these usages will not bind.

I will pass every argument by position, in the same order the arguments already appear. That form binds to a constructor whatever its parameters are called, and it matches the TagBlockDefinition lines the sound files already use. I could instead rename the labels to whatever the constructors declare. That keeps the brittleness, though, and the generator has clearly used at least two naming schemes. For EditorMarkUp on colony_block I keep only the flag and the display name and drop the empty tooltip and unused strings. This depends on the constructor having optional trailing parameters or an overload, which I still need to confirm. The sound files keep markup and tooltip as third and fourth arguments and drop the empty cachetooltip, so trailing optionals seem likely.

With positional arguments the meaning lives only in the constructor's parameter order. The colony summary reads the first three numbers as version 60 and a 60 to 76 range. The sound files' comments now call the leading numbers sizes and the fourth a version. I am not changing the colony comment here, but its wording should be checked against the constructor. The values must stay the same: 60, 60, 76, 0, "coln", "", "colony" for the group, 4 and 1 for alignment and element count, and "bitm" for both bitmap references. The same conversion is needed in color_table_block, color_block, the sound classes and the remaining generated tag files.

A test should build the project and then use reflection on colony_block to read its attributes. It should confirm group tag "coln", short name "colony", maximum element count 1, alignment 4, EditorMarkUp names "flags", "radius", "debug color", "base map" and "detail map", and "bitm" on both references. Where a tooltip was empty, it should confirm the tooltip still comes back empty.